In levels built from this template, a gamepad player can pause but has no way to move through the pause menu's buttons or the level-cleared menu's buttons. They cannot quit to the main menu or continue without a mouse. Both menus should be fully usable with a gamepad, just as the map already is.

The pause-menu setup builds gui.pauseLayer: the template's buttons, plus the accelerometer toggle and its calibrate button, each set to useHover. Nothing attaches a GamePadButtonsList, so pad input never selects or presses these buttons. I can use the Pad<GamePadButtonsList> helper on the pause menu. Its list holds only the pause-layer entries parented directly to gui.pauseMenu, and it leaves out a.cb, because calibrate only shows in tilt mode. That matches how the map treats it. The level-cleared menu gets its own list of its ContinousButton children.

While an end menu is showing, the pause list has to go idle. So I pass the cleared menu as a pop-up of the pause list. The boss scenes append their own end menu to that list's PopUps and give their quit button a list of its own. A test should pin down that from the Shallows level, PadStart, one step down on PadVertical and PadAccept reach MainMenu.